The collision handler in CoinState is cluttered with redundant casts. Pickup ids are boxed to object before being sent with SendMessage, and the transform is cast to Component just to read its active flag. The same noise runs through the other game scripts. It makes the pickup logic hard to read and hard to review. The code should read the way a person would write it, with each branch's intent obvious at a glance, while every pickup type keeps exactly the same behaviour and sends the same id to the parent.

Right now each tag branch in the trigger handler plays the pickup sound, destroys the other object, and calls para.SendMessage("Takeid", (object)n). The first branch checks ((Component)transform).active before sending id 1. The "mag", "x2", "gx2", "pizza", "shi" and "time" branches send 2 through 7. The fallback sends 9 after its early-return guard. None of these casts does anything. SendMessage already takes an object parameter, so an int literal boxes implicitly to the same value. Transform derives from Component, so active resolves to the same member without the cast.

I'll strip the casts and leave the control flow alone. I could fold the near-identical branches into a tag-to-id lookup, but that is a behavioural refactor with its own risks, such as string comparison semantics and branch ordering. The cobid update and the active check before the send in the first branch also make it different from the rest. A cleanup like this should leave the compiled behaviour the same, so I keep each branch as it is and change only the expressions. The companion scripts need the same treatment: Camera.mainCamera.transform.parent, (GameObject)Instantiate, plain numeric Rect arguments, and null texture assignments.

One edge case needs care. In those other scripts, removing (int) or (float) can change arithmetic or overload resolution, for example where a texture width is scaled into a local. Those spots need a look. In this handler the only values involved are int literals passed as object, so the result is the same. A test should fire a trigger for each tag and check that para receives Takeid with 1, 2, 3, 4, 5, 6, 7 or 9 as before. It should also check that the first branch still skips the message when the transform is inactive.